Font records read from metafiles come out wrong. In the EMF+ font reader, the trailing padding stays in the font name, so the name never matches a real font. In the WMF/EMF font reader, the face name comes out as a dash-separated hex dump instead of text, and the escapement is read from the same offset as other fields rather than its own. Names should be clean, readable text and the escapement should be the real value, so imported text shows the right font and angle.

Today `ReadEMFPlusRecord` builds the name one UTF-16 code unit at a time from offset 24 to the end of the array. It never removes the padding, so whatever fills the buffer after the real name becomes part of it. The WMF/EMF reader already strips `RecordByteReader.cek` from its name, and I want the EMF+ path to match. I also plan to replace `Convert.ToChar` with a plain cast. If `GetInt16Value` returns a signed short, as it probably does, `Convert.ToChar` throws on negative values, while a cast simply reinterprets the bits as a code unit. There is one edge case. A name made only of padding becomes empty after stripping, and the existing empty check then keeps the constructor default "Txt.shx", which is what I want.

In the other reader, `BitConverter.ToString(b)` on the bytes from `cey(arr, 18, 32)` returns hex pairs joined by dashes. It does not return characters, so the later `Replace` of `cek` has nothing to remove and the name is garbage. Decoding the bytes as text with `Encoding.Default` gives the actual face name. The escapement is currently read from offset 12. Offset 12 is also the byte the strikeout flag comes from, so the value is wrong. I am moving it to offset 4 and leaving the weight at offset 8. I am rewriting both doc comments so they describe the new behaviour instead of the old flaws.

Tests should check that an EMF+ record whose name is followed by padding gives the bare name, and that an all-padding name keeps "Txt.shx". For the other reader, one check is that a known face name decodes to its text. Another is that the escapement matches the value stored at offset 4 and no longer follows the strikeout byte.